The RF configuration items (029) refer to the operation-mode, coding, header, day-of-week-off and walk-by bits by their own names. The shared flags enum in the data-items namespace does not know those names, so that code cannot reuse it. The enum should accept those names for the existing bit values, so both naming styles work against one definition.

The flags enum around line 1005 of this data-items file already defines the bit values: Bit0, Bit1, RfCoding, LongHeader, DayOfWeek01Off through DayOfWeek07Off, and MonthlyWalkByMode at 1 << 15. The RF configuration items (029) name these same bits differently, for example bitRFOperationMode1, bitRfCoding, bitDayOfWeek07_off and bitDOWWOWB. So that code either cannot use this enum or would need its own copy of the values. I plan to add the RF names as aliases that point at the existing members. I prefer that to a second enum with literal shifts, because each bit value then lives in one place and the two sets of names cannot drift apart.

bitTransmitting is not a single bit. It is Bit0 | Bit1, the mode where both operation-mode bits are set. Since this is a flags enum, aliases make ToString and enum parsing ambiguous: with duplicate values, which name gets printed is not fixed. Anything that formats these values for display or logging needs a look. A test should assert that each alias equals its original member and that bitTransmitting equals Bit0 | Bit1.